The horizontal picker's delegate and data-source callbacks should follow the familiar picker naming: a data source reports NumberOfItems, and the delegate is told DidSelectItem when an index is chosen. Item colour should also stop depending on the data source. Today a data source must supply a colour for every item, and with no source the labels get no colour. All items should use one colour set on the picker.

Today, when an index is selected, the picker scrolls the content view to that offset and calls IndexChanged on the weakly held delegate. The reload path reads the count through CountOfItems, falling back to 0 when the source is missing or has been collected. ConfigureView sets the font from itemFont, the title from TitleForItem, and the text colour from ColorForItem. With no data source, that leaves TextColor as null, which matches the existing comment that both title and colour are null. I plan to rename the two calls to DidSelectItem and NumberOfItems, which probably means the IHorizontalPickerViewDelegate and IHorizontalPickerViewDataSource interfaces, and every implementer, need the same renames. I still need to check those. For colour, I will assign the picker's itemColor field directly and update the comment to say the colour comes from ItemColor.

Asking the data source for a colour per item is the alternative the current code suggests. But a single colour is simpler for callers, and it no longer falls back to null when no source is attached. If ColorForItem moves off the interface, any implementers need cleaning up. I also need to check whether setting ItemColor triggers a reload; if it does not, labels already on screen or in the pools keep their old colour until the next reload. Tests should pin down three things. Selecting index n calls DidSelectItem with n. A missing or collected data source gives a count of 0. Labels take itemColor even when there is no data source, while the title stays null.